The Play Games manager types the cloud save file names as bare string literals: "settingsData.hgd" and "settings.igd" for settings, "StashData.hgd" and "Stash.igd" for the stash. The same names appear in several places, both for opening saves and for writing migrated data back. If any copy drifts from the names the rest of the game uses, saves quietly go to the wrong slot, or a legacy save is never found. The manager should take these names from the project's single shared source of save file names, so that every reference stays in step.

Right now PlayGamesManager repeats four file names as inline literals. The settings path opens "settingsData.hgd" through OpenWithAutomaticConflictResolution. On a BadInputError, or any other status that hits the default branch, it falls back to the legacy "settings.igd". After reading, it calls WriteCloudData("settingsData.hgd", cloudSettings, "settings.igd"). The stash path does the same with "StashData.hgd" and "Stash.igd". Each name shows up at least twice, and the new and old names sit side by side in the WriteCloudData calls, where they could easily be swapped or mistyped.

The risk comes from that duplication. These strings are cloud save slot identifiers. A one-character difference, even just in case, would open or create a different saved game and leave the player's real data behind. The rest of the project probably refers to the same files for local saves or other platforms, so the names need a single definition.

I plan to use the shared FileNames holder rather than add private constants to this class. Local constants would only remove the repetition inside this file and would still leave a second copy of the truth. FileNames already groups the save names, so I will map "settingsData.hgd" to FileNames.SETTINGS, "settings.igd" to FileNames.oldSETTINGS, "StashData.hgd" to FileNames.STASH and "Stash.igd" to FileNames.oldSTASH. I still need to open FileNames and check that each constant holds exactly the literal it replaces, including the capital S in "StashData.hgd" and "Stash.igd". If any value differs, this refactor would silently move players to a new slot, and that would be a behaviour change, not a cleanup. I am also keeping the oldSETTINGS and oldSTASH naming as it is and not renaming anything in that class.

The control flow stays exactly the same. The same DataSource.ReadCacheOrNetwork and ConflictResolutionStrategy.UseMostRecentlySaved arguments go to the same callbacks: OnSettingsOpenedForRead, OnOldSettingsOpenedForRead, OnStashOpenedForRead and OnOldStashOpenedForRead. The argument order in WriteCloudData also stays the same, with the new name first and the old name third. Swapping them there is the easiest mistake to make, so I will check each call carefully. The Debug.Log messages, including the duplicated "GPG.OpenStash .... initiated" text in the legacy stash branch, are out of scope. I should also search the file for any remaining literal save names, such as ones inside WriteCloudData itself or in the write callbacks, and route those through FileNames as well.

A test should pin down that FileNames.SETTINGS, oldSETTINGS, STASH and oldSTASH equal the four exact strings players' existing saves use. Beyond that, a manual run on a device with an existing legacy save should still reach the old-file branch, load the data and write it under the new name. The Play Games calls are hard to unit-test, so that check has to be manual.